The UI test suites each build a throwaway .lbl file path in the temp folder their own way. RuleTests has a private helper for it, and JobTests spells out the same expression inline in several tests. One shared way to get such a path is wanted, so the tests stay consistent and the logic lives in one place.

Today RuleTests carries a private TempLbl that joins Path.GetTempPath() with a GUID formatted "N" plus ".lbl". Job11_SaveAndSaveAs, Job12_OpenFile and Job15_ExitSavesUnsavedChangesAndShowsStartScreen in JobTests repeat that exact expression inline. The Ui class already gathers shared test helpers such as Describe, Tool, ReplyFile and NameCells, so I want one public shared TempLbl on Ui that returns the same kind of path. I would rather do that than make RuleTests' private helper visible to JobTests, because that would tie one test class to another.

The body stays identical, so each call still gives a fresh unique name in the temp folder, and the helper does not create the file. RuleTests loses its private copy and calls Ui.TempLbl in PlainSheet and in its save-as test. The three JobTests sites switch to it too. No behaviour changes, so it is enough that the existing tests still compile and pass. I should also search for any other inline copies of the expression.